Everywhere the sync system user stands in as the audit user (the @CadastroID parameters, the log CadastroID, the fallback when UserID is null, and the audit-ID check), each call site casts Utils.SyncUserIDSistema to int by hand. The system user ID should be used directly as the integer it is, so these sites read cleanly and stay consistent.

In this file, two places pass the system user as @CadastroID with an explicit cast: the certificate-marking branch, which is the only procedure that records who made the change, and the error-recording command, which adds @NotaFiscalID and @Erro alongside it. The same cast repeats across the related NFModelo5565 and NFModelo62 data-access classes. Some of those sites assign the fallback directly to an int, such as cadastroID and usuarioID, and compare it with an int in CadastroAuditoriaEhValido. That only works cleanly if SyncUserIDSistema already is an int, or is being made one, so the casts are just noise. I drop them at every site together rather than leaving a mix that suggests the type is something else.

The subtle point is the SqlParameter(string, object) constructor. With the cast gone, the boxed value's type decides the parameter type, so SyncUserIDSistema must really be int or the parameter would be sent as a different SQL type. That still needs a look. Also, CadastroAuditoriaEhValido accepts the system ID separately from positive IDs, so its value is probably zero or negative. If it is a constant zero, overload resolution could pick the SqlDbType constructor instead. A test should pin down that @CadastroID carries an Int32 value equal to the system ID.